The panel-building method in the Extjs portal helper breaks the generated script in two cases. Content with Unix-style (\n) or lone \r line breaks ends up inside a single-line quoted string. An empty height produces "height: , ". Both cases should yield valid output.

Right now the method strips line breaks from str_content with a regex that matches only the CRLF pair, and the comment openly says a lone \r or \n is left in place. Content saved with LF-only endings keeps its newlines, and the quoted string it is placed in becomes invalid script. I'll widen the pattern to CRLF, lone \r, or lone \n, with CRLF listed first so a pair is removed as one match. Since every break is deleted, the order doesn't change the result. Removing breaks instead of escaping them keeps the current single-line behaviour, so the caller sees nothing new. The comment needs to be updated to match.

Height is inserted unquoted, so an empty str_height gives "height: , ", which is a syntax error. I'll follow the pattern already used for str_tool and emit the height property only when the value is non-empty. Tests should cover content with \n, \r and \r\n ending up free of breaks, a blank height leaving out the property completely, and a numeric height still appearing as before.